The A–F mark scale class no longer fits the shared mark-system code. It still builds its percentage output item from a scale-group enum, and it lacks the plain chart and trend settings its sibling scales carry. Its output item should show a translated "Percentage" label instead.

Today MarkSystem_A_F builds its single MarkScaleOutputItem from ScaleGroupTypes.Percentage, 100 and false. The other scales now build that item from a display string first, for example "0" followed by 0. That points to the constructor now taking a label, not an enum. So I switch to "Percentage".GetTranslation(), which gives a localized label and matches how Name is now translated in other scales. The A_E scale gets the same edit, and I keep the two identical.

I also give this class private read-only settings: IsUnifiedScale from CurrentConfig.ChartUnifiedScale == 1, HasCumulativeExam from UseTrend, CumulativeExamFactor as MarkStep, IsChartMinScaleIncludeZero as MinMarkValue == 0, UNIFIED_COMPARE_MAXMARK as BestMark, and constants for the rest. These lean on CurrentConfig, MarkStep and MinMarkValue on the base class, so those helpers must exist there first. Other code that still passes ScaleGroupTypes to MarkScaleOutputItem probably needs a look. A test should check that the output item's label is the translated "Percentage" with value 100.